The 2D position and padding traits in the publisher annotations plug-in report the wrong value kind. Position holds a Point3d and padding holds an int, yet both types present as bool. Any code that reads the value kind from the trait type is misled. Each should report its real kind.

Right now TwoDPositionTraitType and TwoDPaddingTraitType both derive from BoolTraitType, and their own doc comments admit that anything reading the value kind from the type sees a bool. The values they carry are a Point3d and an int. Consumers that dispatch on the type's kind, for serialization, UI editors or comparisons, probably treat these traits as bools and then mishandle the stored value. The cause is just the wrong base class. The fix is to derive position from Point3dTraitType and padding from IntTraitType, and to update the comments to say so. I prefer this to overriding the kind on the existing bool base, because the base class should be the single source of truth for the kind.

The singleton Instance fields and the reference comparison stay the same. I still need to check that the new bases expose the same constructor and any abstract members these classes rely on, and that no caller casts them to BoolTraitType. A test should confirm that each trait type reports a Point3d or int kind, and that values round-trip through whatever path reads the kind.